After the control's items are cleared with deleteAll, the count of checked items stays at its old value. The item-checked notification therefore keeps reporting checked items that no longer exist. Clearing everything should leave the checked count at zero and tell listeners about that change.

pItemChecked is kept up to date only by item_CheckedChanged, which is wired onto each checkbox when it is created. deleteAll empties every UIUniformGrid page and then uiPagePanel.Children. No CheckedChanged events fire for checkboxes that are simply thrown away, so the counter keeps whatever it held before the clear. A nearby comment even states this reliance. Anything that later builds on the count, or shows the count, starts from a stale nonzero value. I could uncheck each box before removing it so the existing handler decrements the count. That would fire one notification per box, though, and it is roundabout.

Instead, deleteAll itself will reset pItemChecked to zero after clearing. It will raise onItemCheckedChanged only when the value was actually nonzero, which avoids a spurious notification when nothing was checked. The comment also needs updating so it no longer claims deleteAll leaves the count alone. Whether Load also needs a reset still needs a look. A test should check a few items, call deleteAll, and assert that the count is zero and that exactly one notification fired. It should also assert that no notification fires when nothing was checked.